The dashboard's vehicle-info panel, and a couple of neighbouring dashboard classes, no longer build against the reworked application context and OBD connection API. The panel still asks the context for the ECU selection under its old name and uses the old data-source calls for change notification, protocol lookup, "has data" checks and the scan session. I want the dashboard to build against the current API again and behave as before: the info grid fills once per connected session, clears when the connection goes away, and shows the protocol when one is detected.

Right now the info panel's Initialize takes context.EcuSelection and registers OnDataChanged through AddDataChangedHandler. OnDataChanged checks e.HasData() to reset infoLoaded, and otherwise loads once through GetScanSession. The protocol row uses GetDataSource().GetProtocol(). The context now exposes this object as Obd, which the connection code beside it already uses. The event args expose IsConnected as a property. The session comes from ReadHardwareInfo, which still returns a ScanSession, and the protocol comes from GetActiveProtocol. Handler registration goes through a method with an unclear name, __n59946f9e28350f7a827995b6, which the updater code also calls. I am matching those members instead of adding shims on the context, because the other callers have already moved.

The panel assigns ecuSelection but I need to make sure the field is really declared in that class. I am declaring it as EcuSelectionModel. The other dashboard classes in this file also need fields the new wiring relies on: an ecuSelection and a detectedDevice of type IDeviceAdapter in the first class, and a PidDataView in the page class. How those are set probably needs a look elsewhere.

The one change in meaning is swapping "has data" for "is connected". The comment about clearing infoLoaded when data goes away should now mean disconnect. A test should show three things. The grid fills once per connection and is not rebuilt on later data events. It refills after a disconnect and reconnect. The protocol row appears only when IsProtocolDetected is true.